When the server has no instruments at all, the market watch keeps asking it for symbols in an endless loop, spamming requests and the log. An empty answer should end the attempt, just as a failed fetch already does, so the app stays quiet and responsive.

BuildMW, when the selected list is empty, loads all instruments, resets the list sources, clears filtered and groupedFilteredListView, and then calls itself again. Its doc comment says it recurses only on success, so a failure stops the loop. An empty but successful result still counts as success, though. The list stays empty, the next call fetches again, and so on forever. The fix is to recurse only when data.Result.Count is greater than zero. That treats an empty fetch like a failed one and leaves the rest of the method alone. I also need to update the summary to say that a failed or empty fetch ends the loop.

For the test, I clear Symbols, Positions and Orders from a loaded State, capture Console output, and build the phone through OrderTests.Still. I let it wait once and count the "GetSymbolPrice" mentions. Then I wait again and assert the count has not grown. That pins down that nothing keeps querying the server. I restore the original console in a finally block so later tests aren't affected.